In the paging loops of the state query extensions, the per-page result is held in a variable called allActiveStates. That name misleads readers: it holds one page of a query response and, in the state-type loop, no states at all. Rename it so the code reads accurately.

In the state-type paging loop, each iteration awaits operations.QueryAsync with the current cursor and stores the StateTypeQueryResponse in allActiveStates. It then appends its StateTypes and advances cursor from NextCursor until the cursor is null. The name suggests a complete set of active states, but the value is a single page. Here it holds state types, not states. The same pattern appears in the state paging loop, and the states cache has a List<StateType> named states. All three mislead for the same reason, so I rename them together: response in both loops and stateTypes in the cache.

This is a pure rename. The query arguments, the ConfigureAwait(false), the loop condition and the error behaviour described in the comments stay as they are. I keep the do/while shape rather than reworking the paging. No new test is needed. Existing paging tests, if any, should still pass, which confirms that the results gathered across all pages are unchanged.